Flight plans exported from this code come out wrong in three ways. On machines with a comma decimal separator, the waypoint latitude and longitude are written with commas, so the plan file does not read back correctly. Via types beginning with "VIATYPE_" are cut short or can throw, because too many characters are dropped. When consecutive waypoints stay on the same airway, every earlier copy of the previous fix is stripped from the route string, not just the latest one. Exported coordinates and route strings should be correct regardless of locale or repeated fixes.

The waypoint block writes Latitude and Longitude with a plain ToString(), which follows the current culture. On a German or French system that gives "48,35" rather than "48.35", and anything parsing the plan expects a dot. Passing CultureInfo.InvariantCulture fixes the output for every locale, so I need to add the System.Globalization using. In the route-string builder, the VIATYPE_ branch first strips the prefix with Replace and then calls Substring(6) on what is left. That removes six more characters of the real value and throws when the remainder is shorter than six. It is clearly meant to drop the prefix once. Because the branch is only entered when the trimmed string starts with "VIATYPE_", taking Substring("VIATYPE_".Length) on the trimmed value is both correct and simpler.

The airway collapse is the subtler fault. When a waypoint stays on the via already written, the code calls sb.Replace(sLastwpt + " ", ""). The existing comment even says this hits every occurrence. If the same fix appeared earlier in the route, for example on a different airway, that earlier copy disappears too. Only the most recent instance should go. So I find the LastIndexOf of the fix plus trailing space and Remove exactly that many characters, and I guard against a missing match so Remove never gets -1. I also need to rewrite the comment so it describes the new behaviour.

Tests should cover three things. Export under a comma-decimal culture must still yield dot-separated coordinates. A via such as "VIATYPE_DCT" must yield "DCT". A route where a fix repeats before an airway continuation must keep the earlier copy.